The CTI client's presence and forwarding handler no longer lines up with the shared device, forwarding and presence definitions it depends on. Many of the names it uses for device types, device states, do-not-disturb and forward modes, and UC client and presence states no longer match those definitions, so the handler is out of step with the rest of the client. I want the handler to use the current names throughout while keeping its behaviour the same. That covers scheduled forwarding, do not disturb, busy and forward lamps, and active, idle and out presence. These features sit on top of this handler.

The handler builds DeviceDescriptor entries for users, marks analog extensions and conference pilot numbers, applies scheduled forwarding from presence details, and maps buddy telephony bits and AppPresence bytes onto device and UC states. All of this is written against member names that the shared enums apparently no longer define. Examples are DeviceTypes.Internal, PresenceForwardMode.ForwardIfBusy, UcForwardState.BusyRna and UcClientStates.UiIdle. The other callers of PresenceForwardMode and DirEventType are being moved to the current names in the same pass. So the cause is probably a rename in the shared definitions that this file never followed.

I am mapping each old name to the member that means the same thing. Internal becomes Extension, Analog becomes Ordinary and ConferenceGroup becomes ConfPort. NoChange, Disabled, ForwardAll and ForwardIfBusy become DoNotChangeForward, DoNotForward, ForwardImmediate and ForwardBothRinging. On UcForwardState, Disabled, Unconditional, BothRing and BusyRna become NoForward, ForwardAll, ForwardBothRing and ForwardBNA. On DeviceStates, InUse, DoNotDisturb and CallForward become Busy, Dnd and Forward. UiOut, UiActive and UiIdle become Out, Active and Inactive. Available becomes InTheOffice, and Invisible becomes Unknown for the default presence.

A few of these read differently enough that I need to check them against intent, not just by name. The CTI fallback used ForwardModes.ReplyToLastAll for the busy case and ForwardStates.External as "a forward is set". The intended meanings are both-ring forwarding and "forward on", so those become BothRing and ForwardStates.On. External forwarding becomes Unconditional. DndTypes On and Off become AllCalls and Cancel.

I could instead add the old names back as aliases on the enums and leave this file alone. That would keep two vocabularies alive for the same values, and the other callers are already moving to the current names. Updating the uses keeps one name per meaning. The comments still use some old wording, such as ForwardIfBusy stored as BothRing, BusyRna and UiOut. I will leave those unless they become misleading.

The risky spots are the numeric casts. Presence decoding computes (PresenceStates)appState and (UcPresenceStates)(appState - 1) after masking off the inactive flag. A comment gives the example that 0x43 means inactive with enum value 2. Convert.ToByte(UcPresenceStates.Inactive) is also used as the flag. If the rename changed underlying values rather than just names, these mappings would shift without any error. I need to confirm that the ordinals of PresenceStates and UcPresenceStates are unchanged. The NoChange sentinel checks are another spot: they must still skip all forwarding work when DoNotChangeForward is given.

Tests should pin the following:
- For the current user, each forward mode yields the expected fwSetting.ForwardType and destinations. Repeated calls with the same destination must cause no update, and the comparison is case-insensitive.
- Without a server setting, each mode makes the right setForward or cancelForward call on the device.
- For another extension, DoNotForward falls back to ForwardBNA when a busy destination is stored.
- In HandleBuddy, a TelStatus value with both the busy and do-not-disturb bits yields Busy.
- ConferenceMax on a ConfPort yields Dnd.
- LinePresence moving between zero and positive toggles Out and Active.
- Decoding 0x43 gives the inactive flag plus the expected presence state.